Every dialog in the data import code, including this CSV naming dialog, gets its control names, captions and prompt text from the string table through a lookup method named `tEnQMxQSTJ`. The name says nothing about what the method does. That makes the form setup and the overwrite-confirmation prompt hard to read, review and search. The lookup should go through a clearly named method on `StringTable.StringLookup` everywhere it is used across the import forms. Every call must keep resolving the same numeric string IDs, so runtime behaviour and displayed text stay exactly as they are today.

This dialog builds its UI in the layout routine. Each `Name` and `Text` assignment for the label, `nameComboBox`, `okButton`, `cancelButton` and the form itself calls `StringTable.StringLookup.tEnQMxQSTJ` with an integer ID, such as 3586, 14848, 2822 or 14990. The closing handler builds its yes/no confirmation from three more lookups, 15032, 15076 and 15114, joined around `name` and `Environment.NewLine`. When the user answers No, that handler sets `e.Cancel`. The only problem is that the method name is unreadable. Nothing is broken functionally, but a reader cannot tell that these calls just fetch a string by index.

The fix is to give the lookup a descriptive name, `GetString`, and update every caller. I considered two alternatives. One is a thin wrapper around the old method. The other is per-file string constants, or moving the text into resource files. A wrapper keeps the meaningless name in circulation. Constants or resources would change where the text lives and risk changing what is displayed. A straight rename keeps every integer argument and every call site's shape the same, so the observable output is unchanged.

The method is used far beyond this file. The instruments import form, the NxCore replay setup, the CSV error dialog and the CSV toolbar form all make the same call, and other files probably do too. The rename has to cover the definition on `StringLookup` and every caller in one pass, or the build breaks. I'll search the whole solution for the old identifier, not just the import namespace. I also need to check whether anything refers to it by string, through reflection or a serialized reference. That would not fail at compile time.

For edge cases, I must not touch the arguments. Shared IDs such as 2822 and 2836 appear in more than one dialog and must keep pointing at the same entries. The string table contents stay unread and unchanged; only the accessor name moves. The message box composition in the closing handler must keep its exact order: lookup, then `name`, then lookup, then the newline, then the final lookup. The `flag && DialogResult == DialogResult.OK` guard must stay as it is. Some assignments in the NxCore form already use literal strings such as "Label1" and "browseBtn". Those are outside the scope of this rename and stay as literals.

A test should pin down that `GetString(id)` returns exactly what the old method returned for a sample of IDs used here, including 14848, 2836 and 15032. A smoke test should construct this dialog and check that the control `Text` values match those lookups. Beyond that, a full solution build with no remaining references to the old name is the main check.